On the puzzle screen, tapping a card sometimes flips or checks a different card from the one tapped. The buttons must line up with the card indices the game uses. Leaving a scene should also release its interstitial ad, rather than leaving the ad behind.

GetButtons collects the buttons with FindGameObjectsWithTag("PuzzleButton") and fills the button list by array position. That function gives no guaranteed order. PickAPuzzle, though, treats each button's numeric name as the index. So when the tag lookup returns the objects in another order, btns1[i] is no longer the button named i, and a tap can reveal or compare the wrong sprite. I will sort the array by int.Parse of each name before the loop, so the list order matches the names. This assumes every tagged button has a purely numeric name, and it is worth confirming that no other tagged object is named otherwise. I am not renaming anything or changing PickAPuzzle, so the existing index convention stays as it is.

Separately, both GameController and Levels build an interstitial and load it, but neither ever destroys it. Adding OnDestroy to each, calling interstitial.Destroy(), frees the ad when the scene goes away. The tests should check the real button named "0" rather than btns1[0], and the host's screen dump can then read btns1 in its sorted order.